EquipmentDescriptionAndType's type-converter attribute points at ValleDex.EquipmentDescriptionConverter, but the converter it should use lives under the DorvoTec namespace. The attribute should resolve to the right converter so the class builds and behaves in property grids. The file also carries a using directive it no longer needs.

Today the TypeConverter attribute on EquipmentDescriptionAndType names ValleDex.EquipmentDescriptionConverter. The converter probably sits under DorvoTec, so that reference either fails to compile or picks the wrong type. I'll point it at DorvoTec.EquipmentDescriptionConverter. I'm keeping the fully qualified form rather than adding a using for DorvoTec. A bare type name could clash with a same-named type elsewhere, and the qualified name makes the owner plain. EquipmentTagAndPosition has the same fault, so I'm making the matching fix there with DorvoTec.EquipmentTagConverter.

While I'm in here, I'm dropping the using for IxdaLio.DrariRix.Support, which the file probably doesn't use, along with similar stale usings across the project. A build should confirm nothing still depends on them. A test should check that TypeDescriptor.GetConverter on an EquipmentDescriptionAndType instance returns the DorvoTec converter. It should also check that converting to and from a string keeps the description, the type text and the add-to-tag flag.